The audit print code that handles the attached-files section no longer compiles. The code passes `Model` directly to `MvUtilsUnit.TMvUtil.GetAttachedFilesExtender`, and `Model` is not typed as the navigation-tree item that method expects. The build needs fixing, and the caption and attachment-list printing must behave exactly as before.

In this print routine, `Model` is passed straight to `TMvUtil.GetAttachedFilesExtender` in two places. The first call decides whether the attachments caption prints: it prints if an extender exists or if `apoPrintEmptyAttachmentList` is set in `Settings.Options`. The second call fetches `attachedFiles`, and the routine prints the list only when that is non-null and `Count > 0`. The extender lookup now takes an `MvNavigationTreeUnit.TItemMd`. The related files point to a typing change: model lookups such as `FindModel` and `GetModelWithAddress` now need explicit casts to `TMd`. So `Model` probably has a broader static type than the parameter, and the implicit conversion fails.

My fix is to convert with `as MvNavigationTreeUnit.TItemMd` at both call sites. I'm not using a hard cast because a model that isn't an item should not throw. With `as`, it becomes null and the lookup most likely returns no extender. I still need to check how `GetAttachedFilesExtender` handles a null argument. In that case the caption depends only on the option, and the "- - -" placeholder prints. A test should cover an item with an empty extender, one with entries, and one without an extender but with the empty-list option on.